Two tests in the job test class leave things behind or depend on the machine they run on. The language test launches against a fixed loopback address on port 9 rather than a port known to be free, unlike every other launch in the suite. The photo test deletes the picture it moved into the DCIM folder only after several assertions. So whenever one of those assertions fails, a stray Helmet image is left on the device. Both tests should be isolated and clean up after themselves whatever the outcome.

The base SceneTest constructor already launches against a loopback URL built from FreePort(), so nothing answers there. The language test instead relaunches with the literal port 9, which only works if nothing on the machine listens on that port. I'll give the base class one protected static property, NoServer, documented as a loopback port nothing listens on. The constructor and the language test will both use it, so the assumption lives in one place. The property computes a fresh free port on every read, which is what a relaunch needs.

In the photo test, the moved file is found and deleted only after the assertions on AllButtons, the CamClick sound and the empty dataPath. If any of them throws, the image stays in DCIM, and later runs pick the newest match by write time anyway. I'll find and delete the file right after the final wait, then run the assertions. The timestamp check still works, because it only parses the saved path. If no file exists, Last() throws at that point, which is a fair failure. The test should still show the on-screen buttons coming back, the click sound playing, no png remaining in dataPath, and a file name whose timestamp is within five seconds of the shot.